When a weapon part such as the crossbow's damage is bought up to its top level, the weapon upgrade screen should show that top level (level 2 for crossbow damage), a level that actually exists. Players need to see a fully upgraded part's true level. This needs a UI test that guards it.

The only change is a new UI test in the Tests.Ui suite. It gives enough soft and hard debug resources, then for "crossbow_damage_1" and "crossbow_damage_2" buys each upgrade on "crossbow_r1_standart" with soft currency and finishes its delivery. Then it opens WeaponUpgradeScreen as a popup and calls Init for that weapon. What I expect is that a maxed part shows its last real level and not an index past the end. If the screen's level logic has a off-by-one for maxed parts, that is a separate fix in the screen code and still needs a look.

I read the row data through the private "_data" list of WeaponUpgradeItemData, using the existing Field helper. I pick the one row whose Type is "damage". I compare its InfoText with the localized "weapon_shop_level" string built with "2". Going through the locale, and not a hard-coded text, keeps the test tied to the level number and not to the wording. It pins down the top-level edge: both upgrades delivered, so the shown level must be exactly 2.